Assigning a wrapped list to an extended slice of itself, such as a[::2] = a or a[1::-1] = a, gives wrong results today. A negative step reverses the whole list, any other step leaves the list as it was, and start and length are ignored. Self-assignment should behave like assignment from any other sequence with the same items. That means the usual start, step and length targeting and the same length-mismatch errors.

At present, when the source object is reference-equal to the target list, the setter never reaches the enumerator path. For a negative step it calls ReverseFromSrc(list), and otherwise it writes list[i] = list[i] for every index. Then it returns 1. So start, step and length are ignored, and the "the length of extended slice not equal to sequence length" check never fires. A slice shorter than the list should raise that error, but instead it quietly succeeds or reverses everything. The special case was probably there so the list is not read while it is being changed. The simpler fix is to swap the source for a new List copy of the list and let the normal loop run. Keeping the branch and just adding bounds would still repeat that loop's logic.

This setter is repeated per element type (VCardTelephoneNumber, VCardEmail, VCardLabel, Url and others), so each copy needs the same change. In the variants that return early, the self-assignment path now falls through to the shared code. In the if/else variants the nesting has to flatten. ReverseFromSrc may end up unused. Tests should cover four cases. a[::-1] = a should reverse the list. a[::2] = a on a list longer than one item should raise the length error. Any other slice of a that selects as many items as a has should succeed. Assignment from other sources should not change.